The arcing projectile script that drops onto planes and players is hard to read. Its locals have generic names that say nothing: the half flight time, the launch pitch, the hit plane's user id, the target and projectile kinds, the opposite-sides check, and the split name parts. It also carries casts and temporaries that add nothing. This makes the launch-arc maths and the hit-reporting rules slow to review and easy to break.

I want the script to read clearly, in the same way as other scripts being tidied in this pass. Behaviour must stay exactly the same: the same trajectory, the same collision rules, and the same server messages.

In its setup the script computes one value that drives the whole arc. It takes the distance to `target`, divides by `speed`, and halves the result. That value is the time to the apex. It sets `verticalSpeed` from `g`, it sets the pitch through `Math.Atan` converted to degrees, and it divides `angle` by it to get `angleSpeed`. Today that value is called `num`, and the pitch in radians is `num2`. The collision handler reuses the same kind of names for unrelated things: `num` and `num2` are the kinds that `mainstart.game_type_weizhi` returns, `flag` is the opposite-sides test, `text` through `text4` hold the plane owner's user id, and `array`/`array2` are the dash-split names. Anyone reading the hit logic has to rebuild the meaning of each one from its use.

I will give each local the name of what it holds. The apex time becomes `half_flight_time` and the Atan result becomes `pitch_radians`. The four cockpit, container and wing branches each use `plane_userid`. Each branch is its own if-block that returns, so one shared name reads consistently. In the player branch I use `target_kind`, `bullet_kind`, `opposite_sides`, `target_parts` and `bullet_parts`. That way the condition reads as what it checks: a target kind above 1 and below 5 against a projectile kind above 4, or the reverse, plus differing first parts when both names have three parts. I am not changing any comparison or bound, only the names.

I will also drop a few bits of noise where the meaning is the same. The explicit `(double)` cast on the float division inside `Math.Atan` goes, because the float widens to double implicitly. The `new char[] { '-' }` argument to `Split` becomes a single `'-'`, which binds to the params overload with the same result. The `item` temporary in the room type "84" cleanup is inlined into `mainstart.dele_eff_all.Add`, building the same send_userid-eff_id-number string. I am not restructuring anything further. For example, I leave the four near-identical plane-part branches as they are, because folding them into a lookup would change control flow in a cleanup that should be purely cosmetic.

The main risk is scope. C# rejects a local that shadows a local in an enclosing scope, so I still need to confirm that the collision method declares nothing named `plane_userid`, `target_kind` and so on outside these blocks. The sibling if-blocks reusing `plane_userid` are fine, because their scopes do not overlap. I also need to keep the magic constant 57.29577951308232 as it is rather than swap in `Mathf.Rad2Deg`. The float constant could differ in the last bits, and the goal is identical output.

Other scripts in the project get the same treatment in this pass, with descriptive locals and redundant int-to-float casts removed where implicit conversion gives the same value. This file does not depend on those edits, so nothing else has to change with it.

A test should pin down behaviour, not names. For a fixed start position, target, speed and g, the computed `verticalSpeed`, `angle` and `angleSpeed` should match their current values exactly. The PLANFIRE payloads should still be "1-", "2-", "3-" or "4-" followed by the plane's userid and the projectile name. Each part should still be resolved through two parents, or three for airfoil_BR4. DIANROLEPLAN should fire only for opposite-side kinds, using the first name parts when both names split into three, and the full names otherwise. The room "84" cleanup should add the same string it sends in DELEFFSHOW.